The HD data format enum is referenced under many different names across the DMS, Hydro and waveform readers and writers, such as BinaryFloat, Physical, Real32, SingleFloat, IEEE754_32bitFloat and DataArray. These all mean one of two storage formats. Readers and writers should agree on a single name for each format, so the code can be followed and the two sides stay consistent.

In this DMS row writer, the switch on dataFileOptions.DataFormat uses HdDataFormat.BinaryFloat to write a float array with its length through SerializeFloatArrayAndLength. It uses BinaryScaledUnsignedShort to write UInt16 values scaled into ScaleRange.Min and ScaleRange.Max, plus phases. Other readers and writers spell the same two cases differently, for example SingleFloat/SignedUInt16, StandardDataFormat/CompactDataFormat and Real32/Integer16. The names don't match the encoding, and "SignedUInt16" is a contradiction. I'm standardising on Float and ScaledUInt16 because they state what is stored. I'm not adding aliases, since keeping the old names would let the drift come back.

This is a rename only. The serialization calls, scale range and phase handling stay as they are. Every switch and comparison on the enum has to move together, including the writers' ScaledUInt16 scale-range check and the bytes-per-sample switch, or the build breaks. I'm also aligning ParseBlockValueResult as Success/NoValue/ParseError. The numeric enum values must not change, because they are persisted in file headers. A round-trip test per format should pin that down.